The AxBriviTix wrapper stores the subscribers of each public event in private fields with one- or two-letter names such as au, av, aw, ba and bb. Anyone reading or debugging the class cannot tell which field belongs to which event without tracing every add and remove accessor. This makes maintenance slow and mix-ups likely. The backing fields for CellURLClicked, BeforeCellEditEnd, BeforeCalculateStart, EnterCell, AfterCalculate, OnTimer, CellButtonClicked and the fire-calculate-after-replace-parameter event should have names that say which event they serve. The public events must behave exactly as they do now.

Each event in this part of the class has explicit add and remove accessors that combine or remove the delegate on a private field. The events are CellURLClicked, BeforeCellEditEnd, BeforeCalculateStart, EnterCell, AfterCalculate, OnTimer and CellButtonClicked, plus the documented one that handles firing a calculate after a parameter is replaced. Their fields are named au through az, ba and bb. The names carry no meaning, so the link between event and field holds only by position.

I'll rename each field to the camel-cased event name: cellURLClicked, beforeCellEditEnd and so on. For the documented one I'll use fireCalcuateAfterReplaceParameter, spelled to match its event. The same scheme is going into the field declarations and into the AttachHandler/DetachHandler accessors elsewhere, for example keyDownEvent and calculateEnd. Keeping one convention means a reader can predict the field from the event. The accessors keep their plain += and -= form here. Switching them to the helper methods would be a behavioural refactor, and this change should only rename.

Other code also has to change. The declarations of these fields need the new names. Every raise site and the connection-point event sink that invokes au, av and the rest probably still needs a look. A missed reference will fail to compile, which is some reassurance, but it is worth checking that no reflection or string-based lookup uses the old names. A test should subscribe a handler to each renamed event and check that it fires when the underlying control event is raised. It should then unsubscribe the handler and check that it no longer fires.